A task's IsStopped never turns true when nobody subscribes to its Completed, Aborted or Faulted events. The terminal status is set correctly, but a post-callback flag is only set inside the branch where a handler exists. As a result, Await() polls forever for tasks run without listeners, which hangs callers such as batch runs and tests. A task that reaches a terminal state with no listener attached should count as stopped. A handler that throws should still keep the task from being reported as stopped.

IsStopped returns true only when Status is Completed, Faulted or Aborted and _isPostCallbackExecuted is set. The three notification methods copy the event into a local handler. They set _isPostCallbackExecuted = true only inside the `if (handler != null)` block, after invoking it. With no subscriber, the flag is never set, so IsStopped stays false. Await(), which sleeps a second at a time until IsStopped is true, then never returns. The existing comment even documents this as behaviour ("with no listener attached this stays false"), but it is a trap rather than a feature.

One option is to relax IsStopped so it ignores the flag when no handler is attached. That would mean inspecting event subscriptions from a property and racing with subscribers. It is simpler to move the assignment out of the null check in all three methods. The flag then means "notification finished", whether or not anyone listened. Because the assignment stays after the handler call, a throwing handler still leaves the flag false and IsStopped false, as before. I also reword the comments on IsStopped, Await and the first notifier so that the one on IsStopped says "handlers, if any" and none of them claims the flag requires a listener.

Tests should cover three cases. A task with no subscribers reaching each of Completed, Faulted and Aborted should report IsStopped true, and Await should return. With a subscriber, IsStopped should become true only after the handler returns. A handler that throws should leave IsStopped false.